The XML reading routines do redundant work. In two of the loops a value is read from each entry's first child node and then never used. Another routine queries the document a second time for the same tag it already looked up. The output should stay exactly the same, with less wasted work and clearer code for whoever maintains it next.

In the two loops that fill certlist/valuelist and fieldlist/valuelist, each iteration declares a local spin and assigns it the trimmed text of ChildNodes.Item(0). Nothing reads it afterwards, so I can drop it. One edge case is an element with no children. There Item(0) would return null and the InnerText access would throw. But Item(1) on the next statement would then be null as well and throw in the same way, so behaviour for malformed entries does not really change.

The third routine calls xmldoc.GetElementsByTagName(tagname) into xmlvalue, then loops over it copying InnerXml into valuelist and writing it to the console. xmlTagName already holds a node list earlier in that method. It is probably the result of the same lookup on the same document and tag, but I need to confirm that before reusing it instead of re-querying. Reusing it keeps the loop bound and the values identical, since both lists would come from the same call. A test should run each routine on a sample document and check that the arrays and console output match what they were before.